Three test classes each carry their own copy of the same level-loading scaffolding: NpcSpawnTests, WeaponTests and NpcPathTests. Each copy starts a campaign, steps through the board and injects a minimal AssetRoot/Gui plus Level/NpcContainer scene, then places NPC spawners. The copies have already drifted. Only one of them sets spawn cycles, and they take their parameters in different orders. Any fix to how a test level boots has to be made three times. The wanted outcome is one shared way to load a test level and place spawners that every test class uses. The tests should keep behaving exactly as they do now.

Today NpcSpawnTests has a private PlayLevel and a private AddSpawner. PlayLevel calls _game.Start, presses Return twice and advances a frame to reach the board. It then sets Program.SceneContent to a callback that builds AssetRoot with Gui and Level/NpcContainer and hands the level to the test. It presses Return again and steps a frame, and it clears SceneContent in a finally block. AddSpawner creates a SpawnerNpc under the level at a position and sets NpcKey, NpcAiType and SpawnCycles. WeaponTests and NpcPathTests repeat the same boot sequence almost line for line. Their spawner helpers do not set SpawnCycles, so those spawners keep whatever default the component has.

The duplication is what needs fixing. The sequence of keys and frames, the scene skeleton and the reset of SceneContent are facts about how the game reaches a level. They are not facts about any one test. The natural home for them is the GameRun fixture that every test class already holds as _game. I'll add an instance PlayLevel(Action<GameObject> buildLevel) there that runs the boot steps and passes the created Level object to the callback. Each test class then adds only what is particular to it. WeaponTests adds the Objects container and NpcCompsFarm, NpcPathTests adds the Areas, and NpcSpawnTests just adds spawners.

I considered a shared base class for the tests, but the classes already compose a GameRun and dispose it. Putting the helper on the fixture fits that pattern and avoids inheritance. The spawner helper holds no state, so it becomes a static on GameRun, AddSpawner(level, key, type, position, cycles = 1). That needs a using for Assets.Scripts.Controllers.Npc so it can name NpcAiController.NpcAiTypeE, which the tests alias as AiType. Putting position before an optional cycles lets most calls leave cycles out. In NpcSpawnTests the calls that spawn several NPCs pass the count explicitly: 3 in the first test and 2 in two others.

The main edge case is cycles. The WeaponTests and NpcPathTests spawners never set SpawnCycles, and the shared helper now always sets it, to 1 unless told otherwise. That only keeps their behaviour if the component's own default is also 1. I need to check the SpawnerNpc default before relying on it. If it differs, those tests would spawn a different number of NPCs. The finally block that clears SceneContent also has to stay intact, so a failing boot doesn't leak the injected scene into the next test.

The call sites need updating as well. In NpcSpawnTests the private helpers go away and every call becomes _game.PlayLevel plus GameRun.AddSpawner, with the arguments reordered so position comes before the optional count. WeaponTests keeps its own PlayLevel(params Vector2[]) wrapper because that signature reads well in its tests. The wrapper now just delegates, and it still adds the far-away guest at 1000,1000. NpcPathTests keeps its Spawner factory, which now returns a lambda calling GameRun.AddSpawner.

No new behaviour is under test, so the existing assertions are the check. NpcSpawnTests still expects six NPCs from the first test's spawners, and the win and no-win tests still depend on the guest and cop counts. Those pin down that cycles pass through correctly. The weapon and path tests passing unchanged would show that the default of one cycle matches what they got before.